The report dialog decides whether to show the dealer-report button only once, from the room it first opened in. If a player opens it in the dealer room and later reports from the autodealer room, a meaningless "report dealer" option appears there. The button should match the current room at every opening.

Right now the report dialog checks STATE.VIEW.showRoom in Awake. It attaches the SendReport(false) listener when the room is Dealer and otherwise deactivates btnReportDealer. Awake runs only once, so the button keeps the state of whichever room the dialog was first created in. I'll always attach the listener in Awake and move the visibility decision into OnEnable, which runs each time the dialog opens. It sets btnReportDealer active exactly when the room is Dealer. Attaching the listener unconditionally does no harm because the button is hidden whenever it doesn't apply.

The existing report test goes into RoomAnna. I'll put an autodealer visit before it, going to RoomAuto first. The test opens the profile menu, opens the report dialog, waits for btnReportChat, and asserts that btnReportDealer is absent. Then it closes the dialog, exits through the confirmation popup, waits for the lobby, and continues into RoomAnna, where the dealer button must appear.